Updating or removing an attribute supported value in the SQLite store matches rows by the value's id alone. If value ids are only unique within one attribute, editing or deleting a value of one attribute can also change or delete the value with the same id under another attribute. This applies to both plain values and tree values. Updates and removals should touch only the rows belonging to the value's own attribute, so that attributes whose supported values share ids stay independent. The change should not affect rows of any other attribute.

Right now the UPDATE statements for attribute_supported_value and attribute_supported_value_tree filter only on `id = @id`. The private `Remove(AttributeSupportedValueId id)` deletes from both tables with the same id-only filter. The collection-changed handler calls `Remove(removedValue.Id)` for every old item that is an AttributeSupportedValue, and that includes tree values because they derive from it. If ids are unique per attribute rather than globally, which the presence of an attribute_id column in both tables suggests, each of these statements can reach rows of other attributes. I still need to confirm the schema and key definitions.

The fix is to add `attribute_id = @attribute_id AND` to every WHERE clause and bind `(long)value.Attribute.Id`. The update methods already hold the value object, so they can read the attribute from it. Remove, however, only receives an id. I could add a second attribute-id parameter, but it is simpler and less error-prone to pass the AttributeSupportedValue itself. Then the caller cannot combine an id with the wrong attribute, and the call site becomes `Remove(removedValue)`. The existing comment about deleting the same id from both tables still holds, but it should now say the match is on attribute id and id. This also assumes `value.Attribute` is never null when these methods run, and that is worth checking.

A test should create two attributes whose supported values share the same id, one pair plain and one pair tree, if tree values can share ids. It should then update and remove a value on one attribute and check that the other attribute's row, including its tree row with parent_id and tree_level_name, is left unchanged. It should also check that the target rows are updated or gone from both tables.